Three problems in the MQ processor's subscription handling need fixing. After a reconnect, mobile push alerts stop going out until the mobile app targets are registered again. Edge audit subscriptions get no matcher and no producer topic, so they are not served. BLR subscriptions resolve to a different matcher on one path than during matcher initialization. Mobile targets should survive reconnects, edge audit should be routed to its topic, and BLR should behave the same on both paths.

Right now the setup code that builds the `QueueSubscriber` for `Consumer.{matcherId}.VirtualTopic.{topic}` also assigns a brand new empty `HashSet<ApiMsg.DM2ClientType>` to `targetMobileAppsForMatcher`, and it does so on every setup. So each reconnect throws away the client types collected so far. I don't want to move the initialization somewhere else and risk ordering problems. Instead I'll use a null-coalescing assignment: the first setup still creates the set, and later setups keep the existing one. The subscriber and its `OnMessageReceived` handler are still rebuilt each time, as they are now.

In the switch that chooses `requiredMatcher` and `producerTopic` from the subscription type, `SUBTYPE_EDGE_AUDIT` has no case. It probably falls through with nothing set. I'll add a case that uses the edge audit matcher and `ProducerTopics.CVMQTOPIC_EDGE_AUDIT`, matching the pattern of the other cases.

Separately, the other matcher lookup sends `SubscriptionType.BLR` through `GenericPushNotificationMatcherFactory` with `BLR_NOTIFIER`, while `InitializeMatcher` uses `BLRPushNotificationMatcher.Matcher`. Two instances for one topic can diverge, so I'll use the singleton in both places.

Tests should check three things:
- Client types added before a reconnect are still in the set afterwards, and the set exists on the very first setup.
- An edge audit subscription resolves to the edge audit matcher and topic.
- BLR returns the same matcher instance from both lookups.